Cancelling a regeneration build mid-run is unreliable. It aborts the worker thread wherever it happens to be and kills the external compiler. That can leave the stored procedure regeneration and the build half done. Also, the compiler process handle is never released after a normal run. A build should run to completion without being torn down from outside, and the compiler process's resources should always be freed.

Right now RegenerationManager.Cancel sets Cancelled, kills whatever Process is held in the shared _compiler field, and calls WorkerThread.Abort if the thread is alive. The compile routine starts the process from info, stores it in _compiler, reads standard error asynchronously and standard output synchronously, checks ExitCode, and clears _compiler in a Finally. The process itself is never disposed. Thread.Abort can land at any point in the worker, including in the middle of regeneration or file writes, so the outcome after a cancel is unpredictable. Killing the process from another thread also races with the reads. The shared field exists only to serve Cancel.

I'm dropping Cancel entirely rather than trying to make it cooperative, since the abort is the core problem and a safe cancel would need checkpoints throughout the worker. Without Cancel, _compiler has no purpose, so the compile step can wrap Process.Start in a Using block. That disposes the handle on success, on the exit-code ApplicationException, and on any read failure. The reading logic and the exit-code message stay as they are. Callers of Cancel, probably the build progress dialog or the designer UI, need a look and must stop calling it. Whether the Cancelled flag is still read anywhere also needs checking. A test should confirm that a non-zero exit still throws with the program name and code, and that a clean build completes normally.